The texture panel's buttons deal with errors inconsistently. "Edit" catches any failure and shows its own error box. "Change" swallows every exception silently, including failures inside whatever handles the texture-change notification. As a result, a broken texture swap or a failing subscriber simply does nothing, and nobody finds out why. Failures from these buttons should instead reach the application's normal error reporting, the same way other editor windows are being aligned, so problems are visible and handled in one consistent place instead of being hidden or reported ad hoc.

Right now btnEdit_Click wraps its work in a try block. It returns early when m_texPath is empty or the file does not exist. Otherwise it opens the texture with Process.Start, either directly or through m_editAppPath with the path quoted. Any exception is caught and turned into a local MessageBox titled "エラー". btnChange_Click wraps the OpenFileDialog setup, the ShowDialog call and the TexChangeEvent raise in a try whose catch block is empty. So an exception thrown by a subscriber of TexChangeEvent, or by Path.GetDirectoryName on a bad m_texPath, vanishes. That silent catch is the real problem, and the local message box in btnEdit_Click is just a second, private reporting path.

I will drop both local try/catch wrappers and keep the logic exactly as it is. The early return, the two Process.Start forms, the filter, InitialDirectory, the cancel return and the event raise all stay. Giving the empty catch its own message box would fix the silence, but it would keep duplicating reporting per handler. The other forms are getting the same treatment, so consistency points toward removal. What I still need to check is that a UI-thread exception handler exists at application level. Otherwise a bad m_editAppPath, which probably raises a Win32Exception from Process.Start, would crash the app where it used to show a dialog.

Edge cases to keep: a missing texture still returns quietly, and a cancelled dialog still raises no event. Tests should pin down three things. An exception thrown by a TexChangeEvent subscriber now propagates out of the click. An invalid editor path produces an exception that reaches the global handler rather than a local box. An empty or missing m_texPath still does nothing.